Payment import rows cannot be reordered today. The shared list editor's move up/down and alphabetical sort actions have no server operation behind them for this list. Users need to move a row one step and sort the whole list A–Z or Z–A. Other setup lists are being brought in line with the same set of editor operations.

The payment import service already offers a delete that calls k2_pai_delete with OFF_Id and the item id through _databaseAccess.ExecuteNonQuery. It has nothing for ordering, while other editor services are gaining ChangeOrderAlpha, and some also ChangeOrder. Some of those, such as offices and price items setup, just return false, and price accounting types call a k2_pae_change_order_alpha procedure. Payment import rows probably do keep a sort position, so a stub would let the editor look finished when it is not. I will pass the calls through to stored procedures: k2_pai_change_order with OFF_Id, PAI_Id and Up, and k2_pai_change_order_alpha with OFF_Id and Falling. Each method returns the ExecuteNonQuery result. Both carry MethodAccess on PaymentImport at Read level, the same level PriceItemsSetup uses for its order methods.

Both procedures still need to be written, and I have to check that they exist in the database. They should do nothing at the list edges, moving the first row up or the last row down, and they must keep the rows of each office separate. Tests should pin down three things: one step swaps exactly two neighbouring rows, Falling reverses the alphabetical order, and other offices are left unchanged.